In SubBulletControl's homing code, the angle toward the offset boss target is stored in a variable named `F`, which tells a reader nothing. This is part of a wider cleanup of unclear or misspelled local names across bullet and scene scripts. The homing behaviour itself must stay the same.

In the homing branch I build `bossVec` from the boss position, offset on X by `deltaY * homingForce`. I then compute 90 plus the signed `Atan2` angle in degrees and store it in `F`. `F` is fed through `Mathf.Tan` to rebuild a direction vector. That vector gets Y's sign, is normalized, and moves the bullet 5 units per frame. A single capital letter hides that this value is an angle in degrees, which is exactly what someone debugging the tangent step needs to know.

I'll rename it to `angle` and touch nothing else, so the arithmetic, the sign handling, the normalization and the step of 5 all stay as they are. It is a local rename with no callers elsewhere. The sibling renames in other scripts are the same kind of work. A test only needs to confirm that bullet positions per frame match before and after for a few boss offsets.